The console Ares G2-to-G3 procedure converter converts files but does not compare them with the master G3 procedures. It also writes no log file, even though the converter app and its callers expect a Log.txt. Running it should compare each result against the master folder the converter app uses and record the outcome in Log.txt.

Main today holds the converter as IAresG2ProcToG3Converter, picks the default, folder or file variant from the args, and calls Convert. It never sets a master G3 location, so verification cannot find masters. It also never points ConverterLog at a file or closes it. I'll type the local as BaseAresG2ProcToG3Converter so I can set MasterG3Path before both Convert calls. The path comes from the same "ConversionRootPath" registry value the converter app reads, defaulting to the expanded %PROGRAMDATA% CalroVex path. That keeps the two tools agreeing without adding a new command-line argument. I set FileLogPath to "Log.txt" at the start of Main and call ConverterLog.Close at the end.

Close must also null its streams so a second Main run in the same process starts clean. The folder converter should record a pair only when the save succeeds, and it should log a missing source folder instead of throwing. Tests should invoke Main with a missing source and check for "not found. Skipping." in the log. They should also convert a real file and see "values are equal" plus the message that the master file cannot be found.